The query dialog filters canvas nodes into keyword, place, category and person groups by comparing each node's term type with the bare numbers 1 to 4. Only a doc comment explains what the numbers mean, so a misremembered code puts nodes in the wrong group without any error. The node type now exposes its term type as a named kind, and these four filters should use it. The permission warnings in the tree context menus also reach the logger through the instance, which no longer fits how the logger is declared. Both should follow the current node and logging style.

The four properties NodesSchlagwort, NodesOrt, NodesKategorie and NodesPerson each walk _canvas.Nodes. Each one yields the nodes that are a MiveniaNode whose Begriffstyp equals a fixed integer: 1 for keyword, 2 for place, 3 for category, 4 for person. The summary comment above NodesSchlagwort holds the only statement of that mapping. The three handlers that enable or disable the Ortbaum, Schlagwortbaum and Kategoriebaum menu items write a warning through this.Logger when the current user lacks the right.

Magic numbers are the real problem in the node filters. If someone changes the numbering on the node side, or types 3 where 2 was meant, the code still compiles and the dialog quietly shows the wrong terms. MiveniaNode now carries BType with named BegriffsTyp values, so I compare against BegriffsTyp.Schlagwort, Ort, Kategorie and Person. The comment can then simply list the kinds without numbers. I keep the yield-based iteration and the "is MiveniaNode" guard as they are. The only thing that changes is the comparison.

I could instead keep Begriffstyp and add named int constants in this dialog. That would leave a second copy of the mapping here, and it could drift from the node's own definition. Comparing on BType ties the filters to the one definition the node owns. I must not mix this up with Mivenia32.DbFunktion. That enum also names keywords, places and categories, but its members start at zero and have no person entry, so it is not the term-type mapping. Where the dialog passes a numeric type into the DLL, for example getTopBegriffe with its int typ, the BegriffsTyp values probably need to match the old 1 to 4 codes. I still need to check how BegriffsTyp is declared and how BType relates to Begriffstyp on the node.

The logger change concerns the rights warnings. The Logger that DlgQuery used is being reworked; the static field in the other DlgQuery part goes away. In C# a static member cannot be reached through this, so the handlers should name Logger directly. It is already used unqualified in the surrounding LogManager.GetTracer(Logger) calls. The message texts and the enabling logic stay the same. I only need to confirm that a Logger is still visible to this class after the rework.

Edge cases are few. Nodes that are not MiveniaNode are still skipped. A MiveniaNode whose type is none of the four kinds shows up in no group, just as an unknown integer did before. If BType is derived from Begriffstyp, an out-of-range stored value should behave the same way, unless the conversion throws, which I should check. Other places in the project that still compare Begriffstyp against literals should probably move to BType too, so the style is consistent. I will search for them.

A test should build a canvas with one MiveniaNode of each kind plus a plain Node. It should assert that each of the four properties returns exactly its one matching node and never the plain one. A second check should confirm that the person filter and the keyword filter do not overlap. A smaller test can show that the tree menu handlers still disable the delete, rename and move-up items when the user lacks the right. That test should not depend on how the logger is reached.